The store badge check on the result screen, and a few spots elsewhere in the game, are cluttered with explicit numeric casts that do nothing: the value is already the right type, or the language would convert it anyway without losing anything. They make the comparisons harder to read and suggest a conversion matters when it doesn't. I'd like these redundant casts cleaned out so the code reads plainly. Behaviour must stay exactly the same. The badge still lights up only when some stat upgrade is affordable and not maxed out, and positions, ad layout sizes and point totals must not change.

In the result screen's badge logic, each stat's current level picks a row from the cost table, and the next-purchase cost is read into stPoint. Each check casts stPoint to decimal before comparing it with PDataMSc.GameData.Point, and it also requires stPoint != -1, which probably marks a maxed stat. The cast only matters if stPoint cannot be compared with Point on its own. If stPoint is an integral type and Point is decimal, C# already converts the integer to decimal implicitly and exactly, so the explicit cast adds nothing. I still need to confirm the declared types of stPoint and Point, because a float or double stPoint would not convert to decimal implicitly and would need the cast kept.

The same kind of cleanup applies to the other files. PDataMSc.AddPoint((decimal)NowPoints) relies on the same implicit widening, provided NowPoints is integral, which still needs checking against AddPoint's parameter type. In the AdManager layout code, Screen.width and Screen.height divided by the float dpi already promote to float. Writing (float)100f is redundant, and the int literal 0 converts to float without loss. There is also a stray double semicolon after the respawn position assignment that can go. I considered leaving the casts in as documentation, but here they mislead more than they inform, since no conversion choice is actually being made.

Edge cases: the -1 sentinel check must stay in place and be evaluated exactly as before. The <= comparison keeps its meaning, so a cost equal to the current points still lights the badge. A test should cover three cases. A cost exactly equal to Point shows StoreBadgeObj. A cost of -1 never shows it. A cost just above Point leaves it hidden for every stat. The project should also build cleanly with no new conversion warnings.